Fresh dungeon floors built from map data don't match the game's other floor generation. Special warp floors use the ordinary warp maps, monsters and gold. The background and sub-background themes never follow the chosen map. "Random" treasure chests keep no real rarity. Trap visibility comes from the map file instead of the trap's own setting. Default object IDs and draw positions differ from what the rest of the game expects. The "Dungeon" floor type is also separate from "Normal" when it should act the same. Generated floors should behave like the game's own.

Today `LoadMapData` treats `Warp` and `WarpSpecial` the same way and reads `common.floorWarpMapID` and the related monster group, monster max and gold max for both. The common data also has `floorWarpSpecial*` fields, so special warps are simply using the wrong pool. I will give `WarpSpecial` its own branch. Only the else branch sets a `FloorInfo`, and I need it after the branch for theme lookup, so I move the `fi` declaration above the branch. It stays null for both warp kinds. That null is also how I keep warp floors on the theme from the common master.

The doc comment says the theme callbacks are never called because no map data registers a replacement. That is the actual gap. A map ID can be listed in `fi.floorMapIDs` as a '|'-separated candidate set for a floor. The theme should come from `floorThemes`/`floorSubThemes` at the index of the floor that lists the chosen map. I search the current floor index first, because the same map could be a candidate on several floors and the current floor's theme is the natural choice. Then I scan every floor and return -1 if nothing matches. When I use the index I check it against the length of each theme array separately, because those arrays may be shorter than `floorMapIDs`. Each callback is also checked for null.

For chests, `rewardTreasureBoxTableInfo` is passed in but not used. Chests whose objectID is "Random" should get their rarity from `Pop`, with the `Dungeon_Lock_` prefix check and the dungeon level, the same way the comment says `GameState.CreateTreasure` does. I still need to confirm that match. I only accept results from 0 to 3, convert them through `TileTreasureInfo.eRare`, and log an error otherwise. In that case the chest stays "Random". This step runs only when the table is non-null, so `dungeonID` is only dereferenced there.

For traps, the overload that restores from save data should keep each tile's recorded `isHideTrap`. A freshly generated floor should follow the master's hidden flag, which is what passing null to `SetupTileObjectInfo` leads to. I add a parameter that defaults to true, so existing restore callers don't change, and the fresh path passes false. The default fID changes from objectID_row_col to row_col. The default `drawIndex` changes from (col, row) to `Vector2.zero` when the record has no draw fields. Both need to match what consumers of those values expect, which I still need to confirm.

Making `Dungeon` an alias of `Normal` means anything that switches on both values will no longer compile, so every switch on `eFloorType` needs a look. If this enum is ever stored as an integer, the old `Dungeon` value shifts, and saved data would need checking.

Tests should pin down several things. `WarpSpecial` must draw from the special-warp pool while `Warp` is unchanged. The theme callback must get the current floor's theme when that floor lists the map, and another floor's theme when only that floor lists it. Neither callback may fire for warps, or when theme arrays are short. "Random" chests must become a valid rarity name and be left alone when the table is null. A new floor must take its trap visibility from the master, while a restored floor keeps the recorded value. The default fID must be row_col, and a record without draw fields must get a draw index of zero.